The reach ring shows a visible glitch: at regular points around the circle, and where the loop closes, one segment shows the whole ring texture squeezed in and running backwards, which breaks the pattern. The texture should tile evenly all the way around, with each segment showing the same slice of the pattern and no reversed or squashed segments. The ring's size, height, width, colours and alpha fade from inner to outer edge should stay as they are. This matters because the ring is drawn every frame and the seams are easy to spot.

ReachMesh builds a flat ring at y of -.7 from 96 angular steps, with an inner vertex at radius 3.5 and an outer one at 4 for each step. Neighbouring quads share vertices, and U is Mathf.Repeat(i/24f,1), so it climbs from 0 to 23/24 and then drops back to 0. The quad that spans that drop, at every 24th step and on the closing quad from step 95 back to step 0, interpolates U from 23/24 down to 0. So it shows almost the full texture mirrored across one narrow segment. That is the seam.

Shared vertices cannot carry two U values, so I give each of the 96 quads its own four vertices, which makes 384. The leading edge uses U of (i%24)/24 and the trailing edge uses (i%24+1)/24, so the last quad in each run of 24 ends at exactly 1 instead of wrapping. The trailing angle uses (i+e)%96, so the last quad closes onto angle 0 at exactly the same positions as the first. The triangle array stays at 576 indices, with p=i*4 and n=p+2. V, colour and alpha per ring edge stay the same. Another way would be to keep shared vertices and let U grow without bound as i/24. But that depends on the texture's wrap mode, which I would have to check, and it still breaks at the closing quad where 95/24 meets 0. Splitting the vertices avoids both problems. The doc comment's "U repeats every 24 steps" still holds, and the radius/4 scaling in LateUpdate is unaffected.

A test should check that the mesh has 384 vertices and that every index is in range. Within each quad, the trailing U should be above the leading U by exactly 1/24. The trailing-edge positions of one quad should match the leading-edge positions of the next, including quad 95 meeting quad 0.